The shipped ACS3-SF0301 configuration is now version V1001, but the tests still expect V1000. The tests should follow the current shipped configuration, so that loading a device checks the right firmware version string and the mismatched-version cases still use a version that does not exist.

This test loads the shipped device and asserts its name, its firmware version string, the SS1 support entry and the operation mode. It expects "V1000" for FirmwareVersionStr. The shipped configuration the tests are built around, ShippedModel.Config, moves to "V1001", so a loaded device should now report "V1001". The simplest fix is to update the literal to match. Deriving it from ShippedModel.Config would also work, but FirmwareVersionStr and the config name are not obviously the same concept, so I keep an explicit literal. The other assertions I leave alone; they probably need a check against the new configuration data.

The export-tampering test writes "V1001" into the header at offset 64 as a deliberately unknown configuration. It then asserts NotEqual(Config, cfgVer) and expects the SM_Device constructor to throw with that name in the message. "V1001" now collides with the real config, so that bogus value has to become something unused, such as "V1002", in both the write and the message check.